Parsing a buzzer configuration response goes wrong whenever the TLV stream contains a known buzzer property tag other than the buzzer configuration record. After such a record, the reader is left inside its bytes, so later records are misread or lost. Those records should be skipped cleanly so that parsing continues at the next record.

Right now the loop reads a tag, checks it against BuzzerPropertyTag, and fully handles only BuzzerTag: it reads the length, reads the payload, deserializes it and adds the DTO to the list. Any other defined tag falls through with its length and payload still unread. The next ReadTag then lands in the middle of that record, and the comment admits this. Everything after that point is misinterpreted, including any later BuzzerTag records.

My fix is to add an else branch that calls ReadPayLoadLength and then moves reader.BaseStream.Position forward by that length. I am not reading and discarding the payload through ReadPayLoad, because I only need to move past the bytes. A seek does that without allocating a buffer. This relies on the underlying stream being seekable, which is probably true for a memory-backed buffer, but I still need to check that. I am leaving the branch for undefined tags unchanged. I will update the comment to describe the new behavior. A test should place a non-buzzer defined tag with a nonzero payload before a BuzzerTag record and assert that the buzzer DTO still parses correctly.